Saving an XmlDocument as XHTML fails when the target folder does not exist yet, for example when writing a report to a fresh output location. Callers should not have to create the folder first. SaveAsXhtml should create it, so the save just works.

Today SaveAsXhtml goes straight into preparing the document: it walks every element from GetElementsByTagName("*"), and for any element with no children whose LocalName is not in smVoidElements it sets IsEmpty to false, so the element gets an end tag. Then it writes to url.ToFileSystemPath(). Nothing in the method ensures the parent directory exists, so writing a report into a new folder fails. I'll call Directory.CreateDirectory on Path.GetDirectoryName of the target path at the top of the method. CreateDirectory does nothing when the folder already exists, so an existing folder needs no special case.

Creating the folder inside this method, rather than at every call site, puts the fix in one place. The summary should say the folder is made. The plain save above it does not get the same treatment here. A test should save into a folder that does not exist yet, check that the file appears, and check that an empty non-void element like p still gets an end tag.